The special "all clients" and "ungrouped clients" groups are recognised by their GUIDs, which are typed out as string literals and parsed at every check in the client-group business logic. A mistyped copy would silently fail to protect a default group from being moved, renamed or deleted. Each of these IDs should be defined once and referred to by name.

Right now the move-clients and move-group checks call Guid.Parse on "00B9C1A1-41D3-4BD9-90CF-4F06498EF0C1" and "484C2AD5-9588-44E8-9739-5EF5A515F95F" inline. The same literals come back in the add-OU, rename and delete checks in another business file. Each call re-parses the string, and nothing tells a reader which group a GUID stands for. I'll point every comparison at named members on LinqQueries, AllClients and UngroupedClients, so that each value lives in one place. I'm putting them on LinqQueries because the query code is probably where these group IDs are already resolved. Before relying on that, I still need to check whether equivalent members already exist there.

This has to be done everywhere together. If one check keeps its literal and a value later changes, the checks drift apart without anyone noticing. That means the add-OU check on UngroupedClients, plus the rename and delete checks, change in the other file as well. Behaviour should stay the same. Moving clients into AllClients still throws AllClientsCannotMove_Message, and moving either default group still throws DefaultGroupCannotOperation_Message with "move". Tests should assert exactly these exceptions for both default IDs, for move, rename and delete, and also for adding an OU under the ungrouped group.